The fourth input field is treated and documented as the supply flowrate, but the value it holds is the rotor's wheel diameter. It sets the default casing width, height and depth, the allowed range for each drive type, the status 2 and 3 range checks, the status 22 limit for the ST drive at the top left, and it is handed to the calculation. Anyone reading or changing these rules is misled into thinking they depend on airflow. The code and its comments should call this value the wheel diameter, and behaviour should stay exactly as it is.

Today the parser reads InputData[3] with int.TryParse into a local called SupplyFlowrate. That value then drives a lot of logic. A casing width or height of 0 becomes the value plus 100. A depth of 0 becomes 290 below 1300, 330 at 2200 or more, and 310 in between. The drive-type switch sets status 21 outside each drive's allowed window. The value falls under the status 2 and status 3 checks when it is below 400 or above 3000. It takes part in the status 22 check for ST at TopLeft when it is above 1700. Finally it is passed to the Calculation constructor. The comments describe all of this in flowrate terms too.

The problem is only the name. These rules fit a wheel diameter: casing sizes that track the value plus a margin, and drive types limited to wheel sizes. As a supply flowrate they make no sense. ExhaustFlowrate in InputData[5] is a real flowrate with its own checks. Having a "SupplyFlowrate" next to it invites someone to treat the two alike. They might copy limits between them or "fix" a casing rule that is already correct. The Housing field doc comment in the other file repeats the same wrong wording for CasingWidth.

I'm keeping this to a rename of the local to Diameter plus corrected comments. I won't touch any thresholds, status codes or the order of checks. The code could invite more, such as splitting casing derivation into its own routine or revisiting the rule that the last failing check wins. Either would change behaviour or widen the scope of a change whose point is clarity. The shared comment about a failed TryParse leaving 0 just gets the diameter added alongside the flowrates and pressure. That comment stays accurate: a diameter of 0 is below 400 and yields status 2, the same as for the flowrates and pressure. The field order in InputData stays as it is, so callers send the same data.

The edge cases stay as they are. An unparsable or empty diameter becomes 0. If a housing is present and the casing fields are 0, the derived width and height come out as 100 and the depth as 290. Status 2 is still set later by the range check, so the outcome is unchanged. The SZ check keeps its inclusive 610 and the other drives keep their strict bounds. I also need to search the whole project for any other use of the flowrate wording tied to this field. Any other caller that builds this input and labels position 3 as a flowrate needs the same correction. The parameter name on the Calculation side probably deserves a look as well. I won't assume what it is called.

Beyond the rename, the Housing doc comment changes to say the size is derived from the wheel diameter. The casing-size comment near the parsing of InputData[16] and the comments above the width/height, depth and drive-type blocks change the same way. None of these alter compiled behaviour.

Tests should pin down that nothing moves. For depth, diameters of 1299, 1300, 2199 and 2200 give 290, 310, 310 and 330. A width or height of 0 derives to the diameter plus 100. For status 21, check each drive at its edges: ST at 999 and 1000; VM at 599, 600, 2599 and 2600; MM at 2599 and 2600; SZ at 610 and 611; SP and SPT at 499, 500, 999 and 1000. Status 2 should trigger at 399 but not 400, and status 3 at 3001 but not 3000. Status 22 should trigger for ST at TopLeft above 1700 once the range checks pass. An empty diameter field should still end in status 2.